When DeviceName is set on the BitLocker password page, the change notification names BitLockerText instead of DeviceName, so any binding to DeviceName never refreshes and the page can show a stale device name. The view models in this flow also need to be declarable across multiple source files.

Right now the DeviceName setter in BitLockerPasswordViewModel stores the value in _deviceName and then raises OnPropertyChanged("BitLockerText"). That is the wrong name for a DeviceName setter. A view bound to DeviceName is never told the value changed. The "BitLockerText" raise may also have been intentional, if BitLockerText is built from the device name. I still need to check its getter before dropping that raise, and keep it alongside "DeviceName" if it does depend on it. The same kind of mismatch shows up elsewhere in the flow, where an Attributes setter raises "Attribute", and that one gets fixed in the same sweep.

Separately, I'm marking the class partial, together with CreateCaseViewModel, DeviceSelecterViewModel and the others. This probably lets other source files add members to these classes. The keyword changes no behaviour by itself. A test should set DeviceName and assert that a PropertyChanged event fires with the name "DeviceName". If BitLockerText depends on the device name, the test should also assert a "BitLockerText" notification.